Operator-to-operator chat loses and duplicates things. When one poll returns several messages and one of them belongs to a stopped or closed conversation, every later message in that batch is dropped. Two messages for a new conversation in the same batch can open two windows. A new window shows a blank first line when it has no opening text. Service connections are never closed or cleaned up after failures, and the conversation-stop timer collects another handler on every use. Each message should be handled on its own, with one window per conversation and no leftover connections or handlers.

Today the poller gets a list from GetMessagesFromOperators and hands it to OpenOperatorsChatWindows, which loops over the messages. Inside the loop, three paths use `return`: a message for a chat already marked Stopped, a closing message that sets Chat.Stopped, and a first message containing "<Closed>" for a conversation with no window. Each of these leaves the whole method, so every message after it in the list is thrown away even when it belongs to a different conversation. The fix is to change those to `continue`. What each path does for its own message stays the same.

Duplicate windows come from autoEvent. It starts signalled, and CreateWindow sets it once the new window is registered. But nothing resets it when a window thread starts, and the loop waits only `new TimeSpan(100)`, which is 100 ticks. So the wait neither blocks nor tells us anything. A second message for the same conversation arrives before the worker thread registers the window, finds no window, and starts another one. I will reset the event in CreateOperatorsChatWindow just before WorkerThread.Start, and make the loop wait up to five seconds. A successful WaitOne on an AutoResetEvent clears it again, so I call Set right after a successful wait. Otherwise the next message, or the next poll, would stall for the full timeout when nothing is pending. If a window thread dies before it calls Set, each message waits at most five seconds and then goes on, which is a bound I can accept. I am not switching to a per-conversation event or a pending-set: the event is already there and its comment already describes this meaning, so I only make the code match it and update the comment.

Now a window thread and the poller really do run at once, and m_winChats is read and written from more than one thread. isAlreadyOnChat enumerates its Values while the stop path removes entries, and that can throw during the enumeration. I will wrap both in `lock (m_winChats)`. Registration in CreateWindow and the lookups in OpenOperatorsChatWindows still need a look, to check that they take the same lock. A lock on only some of the accesses does not help much.

For the WCF clients, the polling client objSC2 moves outside the try so the catch blocks can call Abort on it. The success path calls Close once the messages are in. The client that sends the system message is closed after addMessageToOperator. Abort rather than Close in the failure path, because Close on a faulted channel throws.

Two smaller fixes. StartStoppingDelay attaches another handler to the shared static DispatcherTimer each time it is called, and the handlers pile up. The handler will detach itself on its first tick; removing a new EventHandler over the same method and target matches the one that was added. In CreateWindow, AddMessage runs only when m_strBody is not null or empty, so a window opened without opening text has no blank red line.

Tests should cover these cases. A batch where a closed or stopped message comes before a message for another conversation must still deliver the second one. Two messages for a new conversation in one batch must give one window holding both. The poller must not wait the full timeout when no window is being created. Repeated StartStoppingDelay calls must leave no handlers behind after a tick. An empty opening body must give an empty window.